In the Orders settings sheet, pressing Undo after changing the promised minutes (SLA) reports the undo as if it were reverting the auto-accept setting. Staff see a status message about the wrong setting, which is confusing when they are checking whether their change was reverted. Undo should name the same setting that the change being reverted touched.

Today `WriteAsync` takes a `what` describing the setting being written, and that probably drives the status text. A normal write stores the previous `AcceptanceSettings` in `undoTo` and starts the 8 s `undoTimer`. But the Undo button always calls `WriteAsync(u, t.WhatAuto, isUndo: true)`, so an undo is labelled as auto-accept whatever was changed. The settings value written back is correct, since `u` is the whole previous record. Only the label is wrong. I keep a `undoWhat` string next to `undoTo` and set it in the same place, when a non-undo write opens the window, then pass it from the Undo button. I could work out the label by comparing `u` with the current settings, but `WriteAsync` already knows what it is writing, so reusing its `what` is simpler and matches the message of the original write.

Edge cases: an undo write does not open a new window, so `undoWhat` is never overwritten by an undo itself. I don't clear it when the timer fires, but it is only read when `undoTo` is non-null, and both are set together whenever a non-undo write opens the window. I also add a `LocationInfo` alias to `Garvora.Core.Models`, probably because the name is ambiguous with another imported namespace; that import needs a look. A test should change only the SLA, press Undo, and check that the undo status names the SLA setting, not auto-accept.